In addNewDiagramSeries, the local variable that holds the next series label number is called `num`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly alongside its comment about label numbering. Behaviour must stay exactly the same.

Right now addNewDiagramSeries computes a value called `num`. It is 1 when DiagramSeries is empty. Otherwise it is the highest number that DiagramSeries.GetNumberFromLabel extracts from the existing labels, plus one. That value is then passed to GetLabel to build the new series' label. The comment above it already explains that this is a label number and not a count. The bare name `num` hides that distinction, and a reader could easily mistake it for a count or an index. Renaming it to `labelNumber` matches what the comment describes and what GetLabel consumes.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it, and no other code has to change. The branching logic, the Max-plus-one rule, and the selection of the new series index all stay untouched. No new test is needed. Any existing test of label numbering, such as labels 1 and 3 producing 4, should still pass unchanged.